The officer-entry placement code is harder to follow than it should be. The comment above the direction vector calls it the horizontal outward vector from the player spawn point to the doorway frame, but the variable carries a different name, so readers have to work out that the two mean the same thing. The officer-id set is also spelled with a fully qualified generic collection name while the rest of the code uses short names. Please make the names match the documented meaning and tidy the collection reference. Behaviour, accepted geometry and spawn results must stay exactly the same.

Right now the entry planner takes the doorway minus the spawn source, zeroes the y component and calls the result toElevator. It rejects the geometry if either point or the vector is not finite, or if the squared length is below 0.25 or above 225. It then normalizes the vector and builds sideways as the cross product of up with it. Each candidate is the doorway plus the vector times a depth plus sideways times a lane. That candidate is checked with WithinEntrance against the same vector, and the final Rotation looks along it. The comment already describes this vector as "outward" and gives the example of spawn (0,0,0) and frame (0,0,2) producing outward (0,0,1) and sideways (1,0,0). The code name disagrees with its own documentation. That mismatch is the whole problem: nothing is computed wrongly.

I am renaming the local to outward everywhere it is used: the validation, the normalization, the sideways cross product, the desired-position sum, the WithinEntrance call and the LookRotation. I could instead rewrite the comment to say "toward the elevator". But officers are placed past the frame along this direction, and the rotation faces along it, so "outward" describes its role better. The comment and its worked example then need no edits. Separately, the officer-id set is created with the fully qualified System.Collections.Generic.HashSet. I am shortening it to HashSet. That only compiles if a using for System.Collections.Generic is in scope, so I still need to check the file's using directives and add one if it is missing.

This is a pure rename, so there are no new edge cases. The length bounds, the finiteness checks, the lane rotation from officerIds[k] % Lanes.Length, and the rejection of non-positive or duplicate ids all stay as they are. The one thing to watch is that every occurrence gets renamed. A leftover reference would fail to compile, which is at least loud rather than silent. WithinEntrance takes the vector as an argument, so its own parameter naming might be worth a glance for consistency, but its signature does not change.

A test should pin down that behaviour is identical. Using the documented example, spawn at the origin and frame at (0,0,2), the plan should produce sideways (1,0,0) and a Rotation equal to LookRotation of (0,0,1). Rejection should still happen at squared lengths outside 0.25 to 225. An id list such as {3, 3} should still produce the invalid-wave reason.